The generic item queries on the database context block the calling thread: GetItemsAsync and ValidateItemsAsync load the whole table synchronously and only wrap the result in a completed task. They should really run asynchronously. The context also has no way to remove a single local row, which the expense sync helper needs in order to discard offline expenses.

Right now GetItemsAsync and ValidateItemsAsync call _database.Table<T>().ToList() and filter the result with the Func predicate. Then they hand it back through Task.FromResult. That means the table read happens on the caller's thread, despite the async signature. The predicate is a Func, not an expression, so it can't be translated into SQL. I'll keep loading the whole table and filtering in memory, but I'll await Table<T>().ToListAsync() before applying Where. Turning the predicate into an Expression would let SQLite do the filtering, but that changes the signature for every caller. It's also out of scope here. The one thing that changes in behaviour is that the read no longer blocks.

The sync helper is getting a PushLocalExpenses step that calls GetItemsAsync, along with a DeleteOfflineExpense that removes only the local row. For that I'll add a DeleteItemAsync<T> that simply awaits _database.DeleteAsync(item). It is a hard delete, not the soft Deleted flag, and it does not touch Fechamod. A test should check two things. First, GetItemsAsync returns exactly the rows matching the predicate. Second, DeleteItemAsync removes the row, so later queries no longer return it.